The adapter files in the SOLRANEX.Adapters namespace have collected using directives that nothing in them refers to any more. They add noise, hide which dependencies each adapter really has, and trigger unused-using warnings. The adapters should list only the namespaces they actually use.

This adapter file opens with a long list of using directives. Several of them appear to be leftovers: Common.Helpers, the AcquirerConfiguration and ISOMessage message namespaces, Framework.ManagerLayer, SOLRANEX.Configurations, SOLRANEX.Constants, SOLRANEXCore.Utinlities and System.Windows. System.Windows stands out because it is a UI namespace inside an adapter that talks over System.IO.Ports. I plan to drop those and keep the ones the body probably still needs: Common.Constants, the bank, cube, integration, notification, MOMOPay and CYDAREL message namespaces, Framework.Manager, DBHelper, Security, System and System.IO.Ports. A sibling adapter gets the same cleanup.

Deleting imports by hand carries one risk. If a type is resolved only through one of them, or an extension method comes from Common.Helpers, the file stops compiling. So I will let the compiler's unused-using analysis decide which to remove instead of guessing from the names. Behaviour does not change, so the real check is a clean build with no new errors or ambiguous-reference warnings.